When a WaypointHandler is destroyed, it unregisters its InterestID from ObjectManager even if a different object had already registered that ID. This removes another object's point of interest. Destroying a handler should only remove a registration that this handler itself made.

Right now, registration happens only when InterestID is non-zero and ObjectManager.GetObjectOfInterest(InterestID) returns null. So if another transform already holds that ID, this handler skips registering. OnDestroy, though, checks only autoHandleRegistrationInAwake and then calls RemoveObjectOfInterest(InterestID) regardless. A handler that never registered anything can therefore delete someone else's entry. An InterestID of 0, which was never registered, also gets a remove call.

I'll add a private bool that is set to true only at the point where AddObjectOfInterest is actually called. OnDestroy will then require both that flag and autoHandleRegistrationInAwake. I could instead compare the registered transform against base.transform inside OnDestroy. A flag is simpler, though, and it records ownership directly. A test should create two handlers that share an ID and destroy the second one. It should check that the first handler's registration is still there, and that destroying the first one removes it.